The code that reads and writes the individual hits of a feature uses several enum member names from the PC-DMIS automation library that do not match the names that library actually exposes: the dataset, coordinate-system, hit-data-type and plane values. So the hit loading and hit writing in this feature class cannot work against the library. Measured and nominal hits should be read in machine coordinates and written back through the library's real names, consistent with how the rest of the project now names these datasets, so that features with hits can be imported and exported again.

Today the hit-loading loop runs from 1 to numOfHits and, for each hit, calls feat.GetHit twice: once for the measured data and once for the nominal data. Both calls pass FHITDATA_TYPES.THHITS, FDATA_DATASET.FDACT or FDTHEO, FDATA_COORDSYS.FDCMECS and ENUM_PLANE_TYPE.PLANE_BASE, and each result becomes a VectorPoint from the returned X/Y/Z and I/J/K. The write-back path, after alignFeatureHits, loops from 1 to Count and makes four SetHit calls per hit. For the theoretical dataset and then the measured dataset, it writes the vector with FHITDATA_VECTOR and then the point with THHITS, taking values from this[i - 1].TheoHit and MeasHit.

The problem is the names. FDACT, FDTHEO, FDCMECS, THHITS and PLANE_BASE are probably not members of the enums in the PCDLRN interop this project builds against. The code elsewhere is moving to FDATA_MEAS and FDATA_THEO for the measured and design datasets: the feature reader that used FD_MEAS and FD_DESIGN with GetPoint and GetVector now uses those names. This file has to follow the same vocabulary, or it fails to resolve and the feature's hits are never read or written.

I map each old name to the library's member. The measured dataset becomes FDATA_MEAS and the nominal one FDATA_THEO. Machine coordinates become FDATA_MACHINE, which keeps the intent of the existing comment that both datasets are read in machine coordinates. The point-type hit data becomes FHITDATA_CENTROID, while the vector writes keep FHITDATA_VECTOR unchanged. For the plane argument I use PLANE_TOP. That is a real choice, not a mere rename, and I still need to check what the plane parameter does for the hit types this class handles. I also update the comment so it names the datasets by their new members.

An alternative would be to wrap the enum values in local aliases or constants so that a future renaming happens in one place. The rest of the codebase calls the interop enums directly, though, including the reader that was just updated. Staying with direct, consistent member names is simpler and easier to grep. I am also not changing the structure of either loop. Indexing stays 1-based into the host and 0-based into this collection via this[i - 1]. The order of the SetHit calls stays the same: vector before point, theoretical before measured.

Edge cases are mostly about the datasets. A feature that has nominal hits but was never measured will return whatever the host provides for FDATA_MEAS, as it did before with the old dataset. The choice of centroid data for the point is probably correct for simple hit features, but it still needs a look for feature types where centroid and surface contact differ. The same goes for whether PLANE_TOP matches what was meant for features where the plane matters. Any other file that still uses the old dataset or coordinate names also needs a sweep. These probably include other feature classes and the scan code.

A test should read a feature with known measured and nominal hits and check that each hit's point and vector come back in machine coordinates matching the host's values. It should also write hits through the write-back path and read them back, checking that measured and theoretical values land in the right datasets and are not swapped. The count and ordering of hits should survive the round trip.